In the start-screen arrow scripts, the boolean that gates the page-slide animation in Update is named `doit`, which says nothing about what it tracks. Readers have to trace it through OnMouseDown to understand it. It should have a descriptive name, with behaviour unchanged.

In startLeftButtonn, `doit` starts false. It is set true in the click handler right after the right arrow's collider is re-enabled and its colour reset. Update then runs the slide only while `doit && mClicked` holds, moving both pages on the shared clock from `startTime`. startRightButtonn has its own private `doit`, used the same way but gated on `!startLeftButtonn.mClicked`. The flag means "a slide has been started". I'll rename it to `sliding` in both scripts so the pair read consistently.

This is purely a rename. Each field is private to its class, so no inspector serialization or external reference should break, though I'd still search the project for any other use. The flag is never reset to false after the slide finishes. That is existing behaviour and I'm leaving it alone here. A quick play-mode check is enough: clicking each arrow should still slide the pages exactly as before.